When a town already has barracks and the faction has unlocked another building it can afford, the build-in-town ability still refuses or reports a failure instead of offering that building. An engineer should be able to start building the next available building, and the ability should not return a stale failure reason when it succeeds.

BuildInTownAbility loops over candidate building processes and calls IsAvailable on each for the recruit and town until one succeeds. When a candidate fails, failReason is probably filled in from that failure; when a later candidate succeeds, the loop takes it as buildingProcess and breaks, but failReason keeps the earlier value. In a town with barracks, barracks itself is likely the first candidate that fails, so a valid market hall ends up paired with a leftover failure reason. Callers that check the reason, and not only the return value, then treat the ability as unusable. I'll clear failReason at the moment a process is picked. That is simpler than reworking how the loop collects reasons, and the reason is only meaningful when nothing succeeds anyway.

The test should start a game, find an engineer, add barracks to the capital, unlock marketHall and add enough wealth. It then asserts that CanPerform returns true, prints failReason if it doesn't, and that the chosen process builds marketHall.